The test for client tickets exercises the code, but not the way a user does. It calls the form's filling routines and Form1 helpers directly, so the search box, the filter dialog and the click that opens Modtick are never tested, and neither is the check that refuses an amount that is not a number. It also writes amounts with commas and uses 'N' as the ticket type. I want the test to drive the real screens and to prove the edit is saved with the date untouched. The modal dialogs it opens must be closed after each test so the Mono run does not abort at teardown.

At present the ticket test seeds two tickets and opens Tickets_ventas_de_clientes. It then filters by calling Forms.Form1.showgridbus_list_tick_alba_cliente("Gil") and showgrid4_tick_sesi("7") directly. To edit, it fills Modtick by hand through llenarlocales, llenar_cliente, llenar_vendedores, llenartpv_mod and llenar_ltickect, sets nticket, fecha and hora itself, and presses Button1. None of this goes through what a user touches: the que search box, the Button5 filter dialog, or a click on the grid row. The seed data uses comma decimals like '12,50' and a tipo of 'N', which probably don't match what the application writes when it saves a ticket. So the assertions check a data shape the program doesn't produce.

I'll rewrite the test so it drives the UI. I'll seed three tickets, adding 103 for Luis Gil in April so a date range actually excludes something. I'll use dot decimals and 'Venta' as the type. Typing "Ana" into t.que should leave one row. Then I'll open Filtro_busqueda_ALBARANES_TICKETS_de_clientes via Pulsar(t.Button5) inside the existing Modal helper. From a BeginInvoke in the shown callback I'll set the March range, pick cliente index 2 and press Button1. Only ticket 102 should remain. BeginInvoke matters because the dialog's modal loop has to be running before I touch its controls.

To open Modtick as the grid does, I'll raise the cell-click event. DataGridView has no public way to simulate a click, so I'll invoke the protected OnCellClick through reflection with DataGridViewCellEventArgs(1, 0). That is more faithful than calling the handler method by name, since it goes through the event wiring. I set t.Enabled = True first, because the earlier modal probably leaves the owner disabled and the click could be ignored. Inside Modtick I'll check that nticket is "102" and the lines grid has one row, which proves the click loaded the ticket. I'll enter "veinte" and press Button1, expecting a warning containing "importe valido", which Modal collects as avisos. Then I'll set cliente index 1 and "28.00" and save. Afterwards the database should hold cliente 1, nombre_cliente "Ana Ruiz", importe_total "28.00", and the fecha still "2024/03/01". That last check guards against the edit rewriting the date in another format.

Opening real modal dialogs brings a new problem. The dialogs stay alive as default instances, and if they are left for the finalizer at the end of the run, Mono lays them out again after GDI+ has shut down and the process aborts. So the class will implement IDisposable, which xUnit calls after each test. It will dispose every form in Application.OpenForms except Forms.Form1, which is shared. It will also dispose a fixed set of dialogs that may be hidden and not open: the order-line and delivery-line editors, alta_facturas_A_clientes_tpv, Modtick, the filter dialog and ultitick. That set covers the forms this class's tests open modally.

One edge case is that Dispose runs over both sets, so a form could be disposed twice. Dispose on a Form is idempotent, so that is harmless. I copy OpenForms into a list with ToList before disposing, because disposing a form mutates the collection while it is being walked. Form1 must survive, since other tests rely on it.

I'll still need to check a few things elsewhere. Modal has to return the collected warnings and accept a callback that receives the shown form. The filter dialog's cliente list order has to put Luis Gil at index 2. Modtick's validation message has to contain "importe valido".